The group tree code is hard to follow because its locals have meaningless names: loop variables like `node2`, booleans `flag`, `flag2`, `flag3`, and tree nodes called `value`, `value2`, `treeNode` and `treeNode2`. This covers the recursive colouring and inherited check-state propagation, and the routine that builds the group/scope tree and re-parents nodes. Anyone reading or changing this logic has to work out each variable's role by hand. The locals should have names that say what they hold. The tree, colours and check states must behave exactly as they do now.

Three routines are involved. `SetNodeForeColor` recurses into each child of a node. `SetInheritedCheckStatesBackAndForth` walks the children of a node and computes three booleans for them. The first is whether the parent is indeterminate: the incoming flag, or the node's state image is 3 or 8. The second is whether it is inherited-checked: the incoming flag, or image 10. The third is whether it is checked: the incoming flag, or image 1 or 6. The routine resets a child's derived images (4, 11, 12, 9) to 0. For a child at 0, 5, 2 or 7 it then picks 11, 12 or 4 in that priority and recurses. The tree builder looks up each row's parent in `GroupNodesQuickSearch` and falls back to the root. It adds an "R:" or "G:" node and records it in the map. A backwards loop afterwards moves root children under their real parent, unless that parent lies inside the node's own subtree.

Nothing here is broken. The trouble is the names. `flag`, `flag2` and `flag3` reveal nothing. Their order (indeterminate, inherited, checked) differs from the order in which they are tested (checked first). That makes it easy to swap two of them while editing. `value` in the builder is really the parent node. `treeNode` is the group node being created. In the re-parenting loop, `value2` is again the parent node. `treeNode2` is a cursor climbing ancestors to detect a cycle.

My plan is a rename only. `node2` becomes `childNode` in both recursive routines. The three flags become `isIndeterminated`, `isInheritedChecked` and `isChecked`, matching the parameter names they feed. In the builder, `value` becomes `parentNode` and `treeNode` becomes `groupNode`. In the re-parenting loop the same two names are reused, and `treeNode2` becomes `ancestorNode`. I won't restructure anything, reorder conditions, or extract helpers, even though the magic image indices invite named constants. Mixing that in would make a behaviour-neutral change harder to verify. The existing comments stay as they are and still read correctly with the new names.

Reusing `parentNode` and `groupNode` in two places needs care. C# rejects a local that shadows one in an enclosing scope. The builder's declarations live inside the first loop's body, and the re-parenting declarations live inside the later `for` body. Those are sibling scopes, so the reuse should compile. I still need to check that the enclosing method has no parameter or outer local called `parentNode`, `groupNode`, `childNode` or `ancestorNode`. Every use of each renamed local must be updated, so nothing is left pointing at an old name. That includes the `out var` declarations, the argument list of the recursive call, `SetCheckState(groupNode, row.GroupID, parentNode.Nodes)`, and the null check before adding the node under its parent.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and no signatures change. The parameters `ParentIndeterminated`, `ParentInheritedChecked` and `ParentChecked` keep their names. A quick search for the old local names elsewhere in the file is still worth doing, in case a similar pattern nearby should follow the same convention later.

A test should confirm the behaviour is unchanged. Take a small tree with a checked parent, an inherited-checked parent and an indeterminate parent, each with children at images 0, 5, 2, 7 and at a derived image. After propagation, the children should end at 11, 12 or 4, with checked winning over inherited and inherited winning over indeterminate. A child at a derived image under a parent with no right should return to 0. For the builder, the test should cover a child row that comes before its parent in the table and ends up under that parent. It should also cover two groups referencing each other, one of which stays at the root with the other under it, and a hidden parent whose children are hidden too.